The plugin's teardown relies on a Harmony call that the Harmony version our target environment loads probably does not provide, so unloading can break or not compile. Teardown should still remove only this plugin's own patches, leaving other mods' patches alone.

The destroy path currently runs OnDisable, detaches every bloom string with BloomString.DetachAll, and then calls harmony?.UnpatchSelf(). The doc comment on Id says the plugin GUID also serves as the Harmony id, so the instance-level UnpatchSelf and the id-scoped UnpatchAll should cover the same set of patches. I'm switching to UnpatchAll(Id), which I expect the Harmony versions we build against to offer. Harmony also offers the parameterless UnpatchAll(), but that strips every owner's patches and would break other mods, so I pass Id explicitly. I also update the comment on Id so it names the call we actually make.

The null-conditional stays, so an instance whose harmony was never set up still tears down cleanly. I still need to confirm the Harmony instance really is constructed with Id, because a mismatch would make the scoped call remove nothing. I also need to search other files for remaining UnpatchSelf calls. A test should check two things after the plugin is destroyed: the patched methods no longer list Id as an owner, and a patch registered under a different id is still in place.